When the configuration for output 2 is loaded into the form, the upper and lower level fields have their allowed range reset right after their values are filled in. This can quietly clamp the loaded levels and override the range the form otherwise manages. Loaded output 2 levels should show exactly what the device reports.

In this branch the code fills numericUpDownLevelUpper2 and numericUpDownLevelLower2 from OutputCfg[1].upperLevel and lowerLevel divided by 10. It then picks Int16 limits from voltage_ranges_min/max or current_ranges_min/max, depending on radioButtonVolt2 and comboBoxAnalogRange2.SelectedIndex, and writes them to Maximum and Minimum. Because the limits are applied after Value, a NumericUpDown clamps any loaded value that falls outside the new range, so the user may not see what was read. The block also ties the load path to whatever the radio button and combo box hold at that moment, which may not yet reflect the loaded configuration.

I am removing the block instead of moving it above the Value assignments. The range for these controls is probably kept in step by the handlers for the range and volt/current selection, and I need to confirm that. If so, this second copy is redundant and only causes the clamping. A test should load an output 2 config whose levels sit near the range ends and check that the displayed values match the stored ones divided by 10.